The business-object accessors that fetch related objects each pass a different load rule to the context, so lookups behave differently from one accessor to the next. The description lookup on this entity should use the same shared, preferred load rule as all the others, so lookups behave consistently and predictably.

Today the description accessor reads DescriptionUid from the row inside the table's read lock. It returns null when the column is DBNull. Otherwise it calls GetObjectFromTable<MasterSnomedDescription> with LoadRules.ReadAll. Sibling accessors across the business objects use a scatter of other rules: All, PreferCache, OptimisticOnly, PreferLocal, RefreshCurrent, Cache and more. That scatter is the problem. I could tune each accessor separately, but the aim is one rule everywhere, so I switch this call to LoadRules.Preferred. The other entities get the same edit.

The null check and the read lock stay as they are, and the setter is untouched. The comment above still describes ReadAll loading from the database, so it needs a look. A test should check two things: a non-null DescriptionUid still resolves to the right description, including when that description is not yet in memory, and a DBNull key still returns null.